Modal dialogs opened throughout the application (purchase, image viewer and its help screen, channel settings, folder selection, "that's hot", email, play and many others) are never released after they close. They hold native window resources, and on a constrained device repeated opening and closing keeps piling them up, which wastes memory and can make the app sluggish or unstable over a long session. Each dialog should release its resources as soon as the user closes it, without changing what the dialogs do or how their results are used.

Right now each handler creates a form, calls ShowDialog, maybe checks the DialogResult or reads a value from the form, and then simply drops the reference. With WinForms, and especially in a device environment like this one (Cursor.Current, hardware key handling), a form closed after ShowDialog is hidden, not disposed. Its handle and child controls stay alive until the garbage collector finalizes them, which may be a long time. Opening ChannelSettings, ImageViewer or the folder picker over and over therefore keeps accumulating native resources.

The fix is to call Dispose on every modal form once the caller is done with it. The key ordering rule is that disposal comes after everything that depends on the form: the DialogResult comparison for ImageViewerHelp and ThatsHot, the setChannel refresh after the buy dialog, the DogIT call after the folder selection, and in other handlers values such as getFinalText that are read from the closed form. I place the call at the end of each usage block rather than rewrapping everything in using statements, which keeps the edits small and the existing structure and indentation intact. In PlayClicked the form is disposed after the try/catch so that it happens whether or not the play call raised an error that was caught. Disposal is still skipped on paths where an exception escapes before the Dispose call is reached, for instance inside the forcedownload try block. Those paths need a look later, and try/finally is the likely fix.

The same pattern has to be applied in every other place in the project that shows a dialog, across both the GUILibrary and Evvaro code, so that no modal form is left undisposed. A test should open and close each dialog many times and confirm that handle and memory use stay flat. It should also confirm that result-dependent behaviour, such as cancelling the help screen to suppress the image viewer, still works.